In the bubble and tip positioning code (monster speech bubble, NPC under-tip, NPC tip icon), the converted screen position sits in a local called `v3`. The name says nothing about what the value is. It should be renamed so readers see it is a UI-space position, with behaviour left exactly as it is.

In MonsterTalkSelf's update, the code converts `Talk_offset.position` to UI space with `GameMain.Inst.WorldPosTransUIPos`, using the camera on `_UI3DMapCamera`. It then raises the result's y by 100 and assigns it to `TalkObj.localPosition`. The result is held in `v3`, a name that only repeats its type. That makes the existing comments about offsets and hidden bubbles harder to connect to the value. I'm renaming it to `uiPos`. That states the coordinate space, which is the thing easy to confuse next to a world-space `Talk_offset.position`.

This is a pure local rename. The call, the camera lookup, the +100 offset and the assignment stay as they are. The same pattern appears in NPCUnderTip (with a −80 offset) and in NPCTipHint (no offset). I rename those too, so all three read alike. No test is needed beyond checking that the bubbles still land in the same spots.